The form code is cluttered with redundant statements. It calls ToString() on values that are already strings, puts a verbatim prefix on a variable, and sets the same column SizeType twice in a row when the monitor panel opens and closes. This noise makes the code harder to read and review. It should be removed with no change in behaviour.

When a file is loaded, the handler takes open.FileName.ToString(), but FileName is already a string, so the call does nothing. ReadAllLines then receives @fileName. That @ only lets an identifier share a name with a keyword, and it has no effect on a variable, so I'll drop it. The handler that opens the monitor view and buttonCloseMonitor_Click each set columns[0].SizeType = SizeType.Percent on two lines one after the other. One assignment is enough, so I'll keep one in each place. I'm not reworking the column setup into a shared helper, even though the open and close code look alike, because the goal is cleanup without any change to behaviour. The same kinds of cleanup go into the sibling forms at the same time, so the codebase stays consistent.

Behaviour should stay exactly the same. Columns should still split 60/40 when the monitor opens and return to 100/0 when it closes. Parameter files should still be read line by line, with the same error reporting when a line has no space or the file can't be read. A quick manual check should cover loading a parameter file and toggling the monitor panel.